Three things go wrong when a client joins a synced server. The server's values get written into the client's own config file, so the player's settings are lost even after they leave. A non-admin client can switch off the locking entry and so unlock everything. Only clients older than the server's minimum version are turned away, so a newer client that needs a newer server still gets in. The player's file should stay as they left it. The lock should follow the server. A mismatch either way should end in a logged disconnect.

`ConfigSync` now pushes the server's values onto the client inside `Apply`. That only sets `_applying`, so the change is not treated as the user's own. Each entry still lives in a BepInEx `ConfigFile`, and with `SaveOnConfigSet` on, every value the server pushes is written to disk. The client keeps its own values aside and restores them on disconnect, but the file has already been overwritten. If the game exits before the restore runs, the server's values stay in it. My fix is inside `Apply`. I collect the distinct config files of `_entries`, remember each file's `SaveOnConfigSet`, turn it off for the action, and restore it in the `finally`. A user's own edit still saves as before, because it never goes through `Apply`.

The lock hole comes from `LockOn`, which reads `_lockingEntry.BaseConfig.BoxedValue`. While connected, that entry holds whatever value is currently set locally. When a non-admin sets the locking entry to false, the read-only handling probably runs after the value has landed. At that point `LockOn` reads the attempted false, the lock thinks it is off, and the edit sticks. On a client I read the server's value for the locking entry from `_serverValues` instead. I fall back to `BoxedValue` only when this instance is the source of truth or no server value has arrived yet. The server itself keeps reading its own entry, as before.

For versions, `OnClientVersion` reads only the client's version and compares it with `MinimumRequiredVersion`. I also read the client's minimum right after it. If `CurrentVersion` is older than that minimum, the server refuses the client too. I build one refusal string for either case and log it in a single warning that names the host, then disconnect. The older-client wording stays as it is. A null `CurrentVersion` is compared as an empty string, and I still need to check that `IsOlder` treats that as older than any real minimum. The sending side has to write the minimum string right after the version, in the same order. Otherwise the server reads past the end of the package or takes the wrong field. That writer still needs a look.

The connect and disconnect hooks subscribe to `ZNet.OnNewConnection` and `ZNet.OnDisconnectedFromServer` in a static constructor. That runs only once something touches the class, and it depends on those events being raised whenever a client leaves. The game shuts its `ZNet` down when a session ends, including when a client leaves a server. So I tie the reset to Harmony postfixes on `ZNet.OnNewConnection` and `ZNet.Shutdown`. That way the restore of local values follows what the game actually does. Both postfixes filter instances through one shared helper. That helper matches `Network`, or `ZNet.instance` when `Network` is unset, as the old lambdas did. This only works if the plugin's Harmony patching picks up these nested classes, which I still need to confirm.

One edge case is a file shared by several entries, which the distinct set handles. Another is an exception inside the action, where the `finally` still restores each flag. I also have to be sure nothing in `OnDisconnected` depends on the file having been saved.

The tests should pin these down. After a locked non-admin client connects, its config file on disk must still show the local false values for the lock and leaderboard entries. Setting both entries to false must leave both reading true. The refusal test should run once with a client too old and once with a client whose minimum is above the server's version. Each should end disconnected with local values untouched, and each should log a warning naming the mod and the two versions compared: the client's version and the server's minimum, or the client's minimum and the server's version.